When a project's write-access check finishes, and when required capabilities are gathered across owned projects, the code wraps each workspace project in its interop interface adapter just to call its own methods. These in-process calls should use the workspace's project objects directly, with the same behaviour as today.

Today both places look up the project with BasicUtils.TheWorkspace.GetProjectFromPath and then call ProjectAdapter() on the result, holding it as an RT_Workspace.IProject. The first one, in the write-access callback, calls SetHasWriteAccess. The second one, in the loop over OwnedProjects, calls GetRequiredCapabilities. We are already inside the Project class, and the lookup gives back a Project. So converting to the interface only adds an indirection that the calls do not need. It also ties this internal code to the interface's method signatures. I will keep the result as the concrete Project and call the methods on it.

The null check has to stay. The comment on the callback says the update is skipped if the project is no longer loaded. A plain null test after the lookup keeps that, since the ?. before ProjectAdapter() goes away. I still need to check that Project itself has accessible SetHasWriteAccess and GetRequiredCapabilities methods whose parameters match what is passed here, aCapabilities in particular. The adapter probably forwards to them. A test should confirm that a write-access result reaches a loaded project and is dropped for an unloaded path. It should also confirm that capabilities from every loaded owned project are still collected.